Building an image message from a web address can hang forever when it runs on a UI thread that does not process posted work while it waits. Also, if the image cannot be downloaded or read, a broken message is still produced and sent. Sending should fail cleanly with an error result, and generation should not hang on such threads.

The image message's ToJson builds a base64 body and an MD5 from FilePath, and for a web address the bytes come from GetUrlContent, which awaits HttpClient without ConfigureAwait(false). ToJson is synchronous, so it probably blocks on that task. On a thread whose SynchronizationContext never runs posted callbacks, the continuation is queued back to the blocked thread and never runs. I am adding ConfigureAwait(false) to both awaits in GetUrlContent. That is a smaller fix than making ToJson async throughout its callers. Opening the file for MD5 with FileAccess.Read also lets read-only files hash.

When ImageToBase64 or GetMD5HashFromFile yields null (a missing URL or file), ToJson should return null instead of building a body with null fields. SendMessageAsync then has to check for a null json and return a SendResult with ErrCode -1 and a clear ErrMsg before posting anything. The test should send to a missing URL and expect ErrCode -1. It should also run ToJson on a background thread with a context whose Post drops the callback, and assert that the thread finishes within a bounded time.